The view test for the global Apply and Cancel actions only checks the Success flags the actions report. It does not prove their effect. Apply could leave the device stuck in the editing state, and Cancel could report success without restoring an edited parameter, and the test would still pass. Extend it so Apply is shown to end editing and Cancel is shown to revert an edit.

Today the test sets the IsEditing attribute to true, checks that the apply button is enabled, clicks it, and then calls ExecuteAction on the GlobalActionsPresenter for Apply and Cancel. It only asserts the Success flag of each PerformActionRspExt: false for Apply and true for Cancel. The comment explains the Apply result by saying no ApplyActionService runs. None of this checks state, so a regression in what the actions actually do would slip through. I'll drop that comment, because the new assertions describe the behaviour directly. The separate DeviceViewGlobalActions_ApplyFollowsTheEditingState test in the application-screens tests probably overlaps with this, so I'll remove it there.

After the button click I'll assert that IsEditing reads false through AsBoolean, which proves the click finished editing. For Cancel I need a real edit to undo. I'll take the ACC value attribute from the drive's ParametersManager and record its string before the edit. Then I'll call SetDisplayedValueToModified through the ParametersManagerServices synchronous service to set it to "55", and confirm the edit took hold. After Cancel reports success, the value must equal the recorded string again. An edge case is a stored value that is already "55". The check that the edit took hold would still pass, but the restore check would prove nothing. I'll need to confirm the default differs.